When a shared device symbol is placed, the off-page symbol drawn for it is created as if it pointed in all directions. It should carry no direction instead, so the off-page figure for a shared device renders correctly and does not pick up unintended directional connection behaviour.

In UptOffPageSchm, I build an OffPageSymbolCreator and call CreateSharedSymbol with the device figure, Direction.All and the grid. I then give the result Category -3000, which the nearby comment ties to showing an extended shadow for a directional figure. The off-page figure for a shared device ends up marked as connecting in every direction. That is wrong for this symbol, which stands in for a shared device rather than a real directional connector. The fix is to pass Direction.None.

I keep the Category assignment and the layer choice (CircuitLayerCategory.Offpages) as they are. How CreateSharedSymbol and the -3000 shadow logic treat Direction.None, and whether other files need to accept it, still needs a look. A test should create a shared device symbol and check that the resulting off-page figure has no direction but still has Category -3000 and sits on the Offpages layer.